The column grid plug-in still depends on an external AecColumnGridExUtils assembly and on Autodesk.Aec.ApplicationServices for units, number formatting and host helpers. It should build and run without them, using helpers inside its own Autodesk.Aec.ColumnGridEx namespace, so the plug-in stands on its own.

Right now the dimension-formatting code turns the measurement of a RotatedDimension into text by calling AecColumnGridExUtils.AecColumnGridExUtilities.GetStringFromDistance with the measurement, Dimlunit and Dimdec. That class lives in an outside namespace, so this file has to import AecColumnGridExUtils, and it also imports Autodesk.Aec.ApplicationServices. The project is moving these helpers into an internal static class of the same name within Autodesk.Aec.ColumnGridEx. This file already sits in that namespace, so the short name AecColumnGridExUtilities resolves to the new class. That lets me drop the fully qualified call along with both usings, instead of keeping an alias to the old assembly.

I still need to check three things. First, that nothing else in this file uses a type from Autodesk.Aec.ApplicationServices. Second, that the new class really offers GetStringFromDistance with the same signature. Third, that it formats both linear units and decimal places the way the old helper did. A test should pin the text produced for a rotated dimension at a few Dimlunit and Dimdec settings. The angular branch should keep working unchanged.